In the ECU command loading code, the collection that holds category-3 commands is called `clearCommands`. Those same commands feed `routineGrid` and decide whether `routinesTab` is shown. The name says "clear", but everything around it talks about routines, so anyone reading or changing the tab-visibility or grid-binding logic has to work out that the two mean the same thing. The collection should be named after what the UI calls it, with no change in behaviour. This is a readability fix only.

Right now, when a unit is loaded, the form empties four command lists: `infoCommands`, `paramCommands`, `clearCommands` and `adjustCommands`. It then sorts each command from the command table into one of them by a numeric category. Case 3 goes into `clearCommands`. That list is then bound to `routineGrid` through `EcuHelpers.ToTableRows`. Later, `routinesTab` is made visible when the list is non-empty and either `SessionLog.LogEnabled` or `SessionLog.LogBufferingEnabled` is true. So the "clear" name matches nothing the user sees. That mismatch is the whole problem.

I'm renaming the field to `routineCommands` so it lines up with `routineGrid` and `routinesTab`. I'll update every use: the reset, the case-3 add, the grid binding and the visibility check. I considered renaming the grid and tab to "clear" instead, but that would touch designer-generated members and user-facing labels for no benefit. The field is the odd one out, so it is the thing to change. The field declaration probably lives in another partial class file of `MainForm2`, and that declaration has to be renamed as well or the build breaks. I also need to search the rest of the project for any other `clearCommands` reference. In the same spirit, the `about` local in `OpenScanWindow` becomes `scanWindow`, because it holds the scan `MainForm`, not an about box.

Nothing about behaviour should change. Category mapping, the logging condition and the grid contents all stay the same. There is no new logic for a test to pin down. A compile plus a quick check that the routines grid still fills and the tab still appears under the same logging condition is enough.